The talent enhance popup's code is hard to follow because its local variables and callback parameters have cryptic names such as tepc, cpt, rr, tts, ttspbj, ttsp, tts1, curb, incb, allb, lst, tti, paramter, and arg1 and arg2. Anyone changing the unlock, benefit bar or spend-point logic has to decode what each one holds. I want these names replaced with descriptive ones that say what the value is, such as the talent config, the requirements, the slot objects and the benefit values. Behaviour must stay exactly the same: the same requests, the same UI output and the same edge cases.

Right now Init pulls the player talent config into tepc, while OnSpendPoint, the max-spend path and ActiveSkillCallBack each pull it into cpt. So one concept has two abbreviations in the same class. The requirements object is rr. The duplicated main slot is ttspbj with component tts, and the requirement slots are ttsp and tts1. The three benefit strings are curb, incb and allb. The localization dictionary is the misspelled paramter. The request payload list is lst and the hashtable is request. The tree info is tti. The callback takes arg1 and arg2. Reset also reuses the name tts for the pooled GameObject, even though tts means a TalentSlot in Init. That reuse is the kind of thing that makes reading this dialog slow.

I'll do this as a pure rename, with no restructuring. The config becomes talentConfig everywhere, so one name is used across all four methods. rr becomes requirements. The slot objects become slotObject and slot, and the requirement ones become requireSlotObject and requireSlot. The benefit strings become curBenefitValue, incBenefitValue and maxBenefitValue. allb is declared in both the upgrade branch and the full-level branch, so both get the same new name. That is fine because they sit in separate block scopes. paramter becomes para. The lists become skillIds, and the hashtables become postData. tti becomes treeInfo. The callback parameters become ret and data. In Reset, the loop variable becomes copy. The code also suggests a tempting larger cleanup: the duplicated spend-request and full-level-notify code in OnSpendPoint and the max-spend method could be factored together. I'm leaving that alone so this change stays reviewable as names only.

I need to check that the new names don't collide. requirements inside Init must not shadow a field. The inner loop already uses a local called requires, assigned from requirements.requires, so those stay distinct. maxBenefitValue in two sibling blocks is legal C#. talentConfig is declared once per method. slot and requireSlot live in different scopes. pi is left as is, since it appears in several places and is reasonably clear next to PlayerTalentInfo. I also need to check whether ret or data conflict with any member names in UI.Popup; they probably don't, but I'll confirm before renaming.

Nothing outside this file should need to change. Every renamed identifier is a local or a parameter, and ActiveSkillCallBack is passed as a method group to SendRequest, so its parameter names don't matter to the caller. The hashtable key "skill_list" and the localization keys like "active_time", "benefit_value_1" and "cd_time" stay exactly as they are. Only the C# variable holding them changes.

Edge cases in the logic must be preserved untouched. The unlock rule shows the lock unless there are no requirements or any one required talent is owned. When cur is null, max stands in, and the current benefit defaults to "0". Labels are left as they are for format types other than Percent and Integer. Bar widths divide by the max level's benefit. The full-level branch reads cur.ID and assumes cur is non-null. The full-level notice fires before server confirmation. I'm not changing any of that, including the division by the max benefit value.

For verification, a test or manual check should pin down that the popup renders the same for an unowned, a partly levelled and a maxed talent. The curBene and incBene widths and the benefit label texts must match the old values. Spend-one and spend-max must send the same skill_list contents, and the callback must still close the popup when maxed and rebuild it otherwise. A clean compile is the main guard against a missed rename.